The direct-sync download setup in the sync code references enum members and a service call signature that no longer match the shared sync, FIT and update service definitions. The code refers to FitDataType.Profile, FitDataType.WellnessSportSettings and TransferDirectionType.OpenMtpFileToHost, and it passes a whole update request to GetConnectIqUpdatesAsync. Profile and sport-settings downloads, and the Connect IQ update check, should build and behave as before, in line with the current names used elsewhere in the app. That keeps sync working against the current service layer.

The sync code queues two direct-sync downloads. One is the device profile, fetched from the all-settings FIT endpoint by UnitID. The other is the wellness sport settings, fetched by the profile's DisplayName. CreateDirectSyncDownload looks up the device's data types for the FIT name, then picks the first entry whose TransferDirection has the "file to host" flag and a non-empty FilePath. If there is none, it logs a warning and returns null. Separately, the Connect IQ update check builds a request holding the device and locale and hands the whole request to m_updateService.

The enum vocabulary has moved on. Elsewhere the app now uses names such as TransferDirectionType.OutputFromUnit, ConsentType.ConnectUpload and SyncType.Full. So I map Profile to FitDataType.Settings, WellnessSportSettings to FitDataType.Sports, and OpenMtpFileToHost to OutputFromUnit. All three are renames. The URIs, the null checks and the FilePath filter stay as they are. I also pass updateRequest.Device to GetConnectIqUpdatesAsync, since the method now takes the device rather than the request. The locale is still set on the request, but the call no longer receives it. I need to check whether the update service gets the locale some other way, or whether that setting is simply dropped.

A test should confirm that a device advertising Settings and Sports data types with OutputFromUnit and a file path gets both downloads queued. A device without those entries should get the warning and no download. The Connect IQ update path should still return the service's result unchanged for the given device.